Synthetic test results come out wrong in three places. Global variables are recorded with name and value swapped. The OpenTelemetry trace id copy onto chained steps needs the results object treated as the primary results type. Redirect child metrics are clamped against the parent's duration rather than its actual end time, so their start offsets are off. Results and waterfall timings should be correct.

When the keys and values lists have equal counts, the loop calls AddGlobalVariable with the value first and the key second. Each variable therefore lands under its value as the name. I'll pass GlobalVariableKeys[idx] first and the value second. I still need to confirm against the method signature that the name comes first. A test should check that a known key maps to its value. For the trace id, AssignTracingId probably expects PrimaryBaseSyntheticNodeTestResultsData, and resultsDataPrimary is typed more loosely. I'll add an explicit cast at that call. I should confirm the object really is that type on every chained step, or the cast will throw at runtime.

For redirects, endMsec is set to resultMetric.TotalTimeMSec alone. That is a duration, not an end point. The comment says the child cannot start before its parent ends, so the parent's end should be StartTimeMSec + TotalTimeMSec. With the current code, a parent that starts late gives a floor that is too low. A test should use a parent with a nonzero start and a child that starts before the parent ends. It should assert the child's start is clamped to the summed end.